The connection test against the web service wrongly fails whenever the decrypted reply starts with "SUCCESS". The service then looks unreachable, no version data is sent, and the operation reports failure. A reply that begins with "SUCCESS" should count as a working connection.

Right now, after the reply is decrypted with JALVOTIXEncryptDecrypt.DecryptData using the shared password, the code checks strResult.ToUpper().IndexOf("SUCCESS") > 0. IndexOf returns 0 when the match is at the very start, so a reply that is just "SUCCESS", or that begins with it, fails the check. blnWSConn then stays false, no version data goes out, and blnReturn stays false. The existing comment even records this behavior, which reads like a long-standing off-by-one rather than an intended rule.

The fix is to accept any non-negative index, so the match counts at position 0 and anywhere after it. I could switch to Contains or StartsWith, but the smallest and clearest change is comparing >= 0, and it keeps the case-insensitive upper-casing as it is. The comment also needs rewriting so it matches the new condition. A test should pin down three cases: replies that start with "SUCCESS", replies that contain it later, and replies that lack it entirely and must still fail.